The text-truncation helper in FensaBex.Common throws when the fitted line text is shorter than three characters, because it always trims three characters before adding "...". Very narrow labels or very short strings should instead just show an ellipsis, not crash the UI.

Both truncation paths take the string returned by GetLineText and call Substring(0, linetext.Length - 3) before appending "...". The first path does this every time, even when the whole string fits. The second does it only when GetLineCount reports at least maxline lines. If linetext has fewer than three characters, which can happen with a tiny rect or a very short input, the length argument goes negative and Substring throws ArgumentOutOfRangeException.

I'll clamp the length with Mathf.Max(0, linetext.Length - 3) in both places, so a short result becomes just "...". Both paths share the same flaw, so fixing only one would be incomplete. Lengths of three or more behave exactly as before. A test should cover inputs of length 0, 1, 2 and 3 on both paths and check that each yields "..." without throwing, and that longer strings still lose their last three characters.